The room type on the tactic map is too thin for the flow code that drives missions. That code needs to place a newly connected room against the side of an existing one and focus the camera on it. It also needs to look at a room's nodes, hide, show or un-shadow a room, and refer to rooms by a text id. Today none of this is possible, so the room-connecting and camera-focus steps cannot be written against rooms.

Today the room exposes `Id` as an int and a `Nodes` collection filled once the map is built. Its other public surface is a lookup for boss spawns. It has no way to set its origin from outside, no visibility or shadow state, and no notion of which node the camera should look at. The flow code now instantiates a room from a handle and computes an origin centred on a side of the `from` room. It then calls `SetOrigin` before `AddRoom`, so that method must exist and run before nodes are made. I keep it `internal` because only map-building code should move a room. `FocusRoom` asks the room for a focus node given the graph. I pick the node with the smallest Manhattan distance from the cell `_origin + _size/2` (integer halves). Ties go to the first node met. An empty room returns null, so callers must tolerate that.

`Id` becomes a string, probably so rooms can be keyed alongside other string ids. Every current caller comparing ints needs a look. `Visible` and `Shadows` are plain auto-properties for now. `Show` ignores its `instant` flag until an animation exists, and a hidden room still stays on the map, as the doc says. `PoolNodes` and `FillNodesInRoom` just copy `Nodes` for callers using pooled lists. Tests should pin the focus node for odd and even sizes, null on an empty room, and that `SetOrigin` shifts the focus.